Transferring a dossier from workstation to server can hang forever. If the destination service answers the completion poll with a failure, its Value stays false and the client keeps polling every second with no end. A reported failure should end the wait and be passed on to the caller.

Right now the polling loop calls serviceDestination.EstTermineIntegrationDossier(rapport) and sleeps one second each time. It repeats while the result is null or its Value is false. A failed result most likely carries Value false too, so a failure looks exactly like "not finished yet" and the loop never ends. The code after the loop already merges the result into retour and branches on IsSuccess, so it is ready to handle a failure. The loop just never lets a failure get that far.

I'll make the loop continue only on null, or on a successful result whose Value is false. Anything unsuccessful then exits and goes through the existing merge and IsSuccess handling. There is still no overall timeout, so a destination that keeps reporting success with false still polls forever. I'll leave that alone and just correct the comment to match. A test should make the service report a failure after a few "not done" polls, then check that the loop exits and that retour carries the failure.